A shadowed text object with no meshes assigned in the scene takes any TextMesh it finds among its children, including inactive ones, as its text or shadow. Unrelated child labels get overwritten or used as the shadow. It should use only the meshes assigned to it, or make its own.

Right now `FindMeshes` returns early if both `textMesh` and `shadowMesh` are set. Otherwise it walks `GetComponentsInChildren<TextMesh>(true)`. The first mesh it finds becomes the text and the next becomes the shadow. Only if that still leaves a gap does it add components. The search goes through the whole subtree, inactive objects included, and follows hierarchy order. So any label nested under a shadowed text gets claimed, and which one it takes depends on sibling order. That guess is the bug, so I am dropping the child search entirely. Narrowing it to direct children or active objects would still guess.

The meshes will come only from the serialized fields, or be created. The early return goes too. The per-field null checks already skip anything that is set, so repeated calls from panes that set text before `Awake` still create nothing twice. The comment needs updating to match.

Any scene or prefab that relied on the implicit pickup now needs its fields assigned by hand. Those probably need a look. Otherwise they will get fresh meshes and leave the old child meshes visible.

A test should check three things. An unrelated child TextMesh stays untouched. Assigned meshes are used as they are. Calling a member twice on an unassigned object makes only one set of meshes.